The profit-map code in the Yield Potential Program still builds its legends with the multi-zone colored legend generator from the SwatMaps namespace. That legend generator now lives under the TalreVans namespace, so both profit-map paths, one from the yield grid and one from the swat map grid only, need to use it there. The legends should draw exactly as before.

Both profit-map methods end up in the same place. One derives the profit grid from the yield grid plus the swat map grid, crop price and expenses. The other uses only the swat map grid and expenses. Each then builds a thematic range with CreateProfitMapThematicRange and creates a SwatMaps.MultiZoneColoredMapLegendWithLabelsGenerator to draw the legend from lists of values, zone labels and SKColors. Related legend code is moving to TalreVans in other places too: the acres legend generator, and a new yield-map generator that imports CropRecordsPCL.TalreVans. The multi-zone labelled generator is probably moving the same way, which leaves these two fully qualified references pointing at the old namespace.

The fix is to requalify both construction sites as TalreVans.MultiZoneColoredMapLegendWithLabelsGenerator. I'm keeping the inline qualification rather than adding a using directive. If SwatMaps is still imported for other types, bare names could become ambiguous. The explicit prefix also mirrors the existing style in this file.

The lists of values, labels and colors are filled the same way as today, so the output should not change. I should check that the class in TalreVans keeps the same public members these methods call afterwards. I also need to grep for any remaining SwatMaps-qualified references to it. A test should render a profit legend through each method and confirm the file is produced with the expected rows.